Casting an IFC entity wrapper's ID to a 16-bit or 64-bit integer target fails at runtime. The boxed ID is unboxed directly as the requested type, so the cast throws unless the types happen to match. Each integer target should get the ID at its own width.

In CastTo<T>, the Int16 and Int64 branches box Value.__ID and cast the object straight to T. Unboxing in .NET needs the exact runtime type. So when __ID has one integer type, probably int given that the Int32 branch exists, a request for short or long throws InvalidCastException instead of converting. The existing comment even says T must match the runtime type of __ID, and that is exactly the flaw. The fix is to turn __ID into the target width first, using System.Convert.ToInt16 and System.Convert.ToInt64, and only then box and cast. I'm choosing Convert over a plain C# cast because Convert.ToInt16 throws OverflowException when an ID is larger than Int16 allows. A silent truncation would hand back a wrong ID, which is worse. I'll also rewrite the comment.

The other wrapper's CastTo<Q> has the same pattern on Value._ID, so it needs the same change. Its Int32 branch, like the GH_Integer branch here, still needs a look. Tests should cover three things: casting an entity to short and to long returns the correct ID value, the GH_Integer and Int32 paths still behave as before, and an ID above Int16's range raises an overflow instead of giving a truncated value.